When a ticket has a "more info" question, such as a skier's level picked from a list, the cashier answers it during the sale. If the cashier later selects that line in the sale grid and triggers the MoreInfo action to fix the answer, the saved session should hold only the corrected value. Today the edit after the sale is not reliable: the old answer can remain or be kept next to the new one. The correction must replace the first answer so the session data matches what the cashier chose.

Selling a product with a linked MoreInfo of list type opens frmMoreInfo. The cashier picks an entry in lstMoreInfo, and the answer is written to SSaleMoreInfo in the session database. A cashier can re-open the dialog for an existing line by focusing TDBGridSale, choosing the row and running the "MoreInfo" tape process. I suspect this path either does not find the line's existing MoreInfo records or adds a second record instead of updating the first. Then the session holds "A,B", or only the old "A". The fix probably belongs in the handler for the MoreInfo tape process: it should load the line's current answers, let the form change them, and write them back in place, keyed by line and code. That is better than deleting and re-inserting blindly, which could lose other codes linked to the same product. Edge cases include cancelling the dialog, which must leave the original answer alone, and rows that have no MoreInfo linked.

The test should pin down the whole flow end to end. It seeds MoreInfo, InfoListItem and LinkMoreInfo so that DAY asks for LVL. It sells DAY, answering "A" in the first dialog. It then reopens the dialog from grid row 1 and answers "B". Finally it checks the session file 1-AA-PV-C1.MDB using group_concat over SSaleMoreInfo. The result must be exactly "B", which catches both a stale value and a duplicate row.